When a file is read back into the editors, each selected row's value is looked up by finding its array name anywhere in the text. A name that is a prefix of another name, or that appears mid-line, therefore picks up the wrong line. Each name should match only its own line.

Right now the lookup upper-cases the whole file and takes the first IndexOf of id.NameArray. It then reads from that point to the next CRLF and takes the third space-separated token, or the first quoted text in the string editor. A plain substring search means SIG1 can hit inside SIG10, or inside a comment or value on another line, whichever comes first. I want the match anchored to a line start and followed by a space. Prepending "\r\n" to the text and searching for "\r\n" + name + " " does both in one IndexOf. It also lets the first line match. Because the prefix is two characters, the returned index lands exactly on the name's start in the original text, so the following IndexOf("\r\n", idx) and the token split stay unchanged. I'd rather do this than a regex or line splitting, which would mean reworking the downstream parsing in every editor.

The same pattern is repeated across many tab editors, so each lookup site needs the identical change and its comment updated. Some limits remain. Lines with leading whitespace, a tab after the name, or LF-only endings won't match, and I should check the real files for those. Tests should pin down several cases. "SIG10 = 1\r\nSIG1 = 2\r\n" must give 2 for SIG1. A name on the very first line must still match. Matching must stay case-insensitive. The name appearing mid-line must be ignored. The existing skip of an unterminated last line must remain.